The fulfillment policy column list still types the domestic and international packaging handling cost columns with a money data type that the rest of the UI no longer uses. These columns should be treated like every other monetary column so they format, search and edit the same way.

In the fulfillment policy page, the columns for DomesticPackagingHandlingCosts and InternationalPackagingHandlingCosts are declared with DataTypeEnum.Currency. The project is folding its overlapping data type names into one set. Currency, Cost and Price become Amount, Int and Int32 become Number, Bool becomes Boolean, and Percent becomes Percentage. The consumers now branch on Amount. These include the Shopify grid's two-decimal formatting, the numeric operator list in SelectSearchFields and the bulk edit input. A column left on the old name probably either fails to compile or falls through to the plain text path. I keep the column definitions as they are and only change DataType to Amount. Introducing an alias for Currency would keep parallel names alive, which is exactly what this cleanup removes.

Other pages still carry old names, such as SalesReportDetails, ConsignorPolicies and the bulk edit component. The operator and text change option enums are being renamed in the same pass, so all of these need updating together, and I still need to search for any remaining Currency references. A test should check two things. Both packaging handling cost columns should report the Amount data type. A column of that type should get the numeric comparison operators in the search field picker, not the text operators.